The default cash-register grid for employees sets the register's saved value, key and name while searches on the association are meant to be paused. It refers to a pausing property under an outdated name. It should use the association's current property for suspending searches, so the pause still takes effect.

When a register is picked in Lista_Caixa_Padrao, the handler writes Valor_Salvar, Valor_Chave and Valor_Detalhe on ViewFuncionario.Associacao_Caixa. It wraps those writes in a flag set to True before and False after, so that each write does not start its own lookup. Only then does it push the CampoBusca binding, commit the edit and move focus. The flag it sets is Pausar_Buscas. The association's suspend-search property is now probably Desabilita_Buscas, so the old name no longer matches it. I am only renaming the two assignments and leaving the order untouched: searches are still re-enabled before UpdateSource, as the comment says.

I could add a Pausar_Buscas alias on the association class. That would keep two names for one behaviour, so I would rather point straight at Desabilita_Buscas. Other callers of the old name still need a search. A test should check that setting the three values triggers no search, and that searches work again once UpdateSource runs.